Pooled circle objects from the white circle factory sometimes come back without a WhiteCircle component attached. When that happens, the lookup is supposed to add one, but it doesn't, and the following Init call fails. Every circle taken from the pool should reliably end up with a working WhiteCircle component.

CreateWhiteCircle takes a GameObject from the pool and looks up WhiteCircle with GetComponent, falling back to AddComponent through the null-coalescing operator. Unity's GetComponent can return a "fake null" object that overrides ==, so `??` probably sees a non-null reference, skips AddComponent, and whiteCircleChecker ends up unusable. Init(sustainTime) then runs against it and throws.

I'll replace the `??` with an explicit `== null` comparison, which goes through UnityEngine.Object's overloaded equality and catches that case. TryGetComponent would also work, but the explicit check is the smallest change and keeps the fallback readable. The order after the lookup stays the same: SetActive(true) and then Init, as the existing comment requires. A test should pin down two cases: a pooled object with no WhiteCircle gets one added and initialised, and an object that already has one is reused rather than given a second.